The app's service classes each hard-code their own full backend address, and they do not agree. This file points analytics and transaction calls at one host. Other services point SMS, sub-users, rewards and company calls at a second host, and subscriptions at a third. Switching environments, or simply confirming which server the app talks to, means editing many files and hoping none are missed. Every service should build its requests from one shared, configurable server root while keeping the same endpoint paths and query strings.

Right now every request in this service builds an absolute Uri from a literal. The analytic POST appends the event type as a query parameter, and it, the analytic GET, the paged transactions GET and the phone-filtered transactions GET each carry their own copy of the host and the "/v1" prefix. The other services do the same with different hosts. The mismatch is the real bug: the app scatters its traffic across three backends with no single place that says which one is intended.

I want one value, Constants.ServerRoot, that holds the scheme, host and version prefix. Each call then interpolates only its resource path, such as "/analytic", "/transactions?page=…" or "/subusers/{userId}". The root must include "/v1" and must not end with a slash, because every path I append starts with one. A double slash or a missing version would silently send requests to the wrong route. I am keeping plain string interpolation instead of switching to a base-address HttpClient, because AuthorizedHttpClient is constructed per call in many places and changing how it is built would widen this work well beyond swapping the host. Query-string handling, such as the unescaped type and phone values, is a separate problem, and I am not touching it here.

Every other service with a literal URL has to move over too, including SMS, sub-users, rewards, company and subscription, plus any I still need to search for. A grep for "https://" in the services should come back empty afterwards. A test should check that each builder yields the root followed by the exact expected path and query, for example the page and phone parameters on transactions. It should also fail if the root is given with a trailing slash.